The dialog that opens when editing a job's extended properties puts its OK and Cancel buttons outside the visible area, so users cannot confirm or cancel with them. Both buttons should sit fully inside the dialog at the bottom right, and a test should guard this.

The form sets ClientSize to 480 by 400 and then builds a bottom-docked Panel with only Height = 36, so its width is probably the control's default, narrower than the form. The OK and Cancel buttons are placed at x 310 and 395 and anchored Right | Top. Anchoring records each button's distance from the panel's right edge at the moment it is added. When docking later widens the panel to the form's width, the anchor moves both buttons right by the same amount, out of the panel's client area. Moving the buttons or dropping the anchor would break resizing. I prefer to give the panel its real size up front, ClientSize.Width by 36, so the anchor captures the intended right margin. ClientSize is already set at that point, so its width is available.

The existing EditExtendedProperties test already drives the dialog through Answer. Inside that callback I can take the CancelButton's Parent, which is the button panel, and check that every child's Bounds lies within the panel's ClientRectangle. That check fails with the current layout and passes once the panel starts at the right width.